In the DateTabBar user control, the StartDate and EndDate properties each react to a new value through their own private handler. The two handlers are identical except for which day-step command they refresh: the minus-day button for the start date and the plus-day button for the end date. The duplication makes the two sides easy to drift apart, and only the start-date handler carries a doc comment. The wanted result is one shared place for this reaction. Behaviour must stay the same: a changed date still refreshes the tabs and the day-step button on its own side.

StartDateProperty and EndDateProperty are both two-way bindable DateTime properties. Each one's propertyChanged callback casts the bindable to DateTabBar and calls its own private method. StartDateChanged calls UpdateDateTabs and then ChangeCanExecute on MinusDayCommand, cast to Command. EndDateChanged does the same with PlusDayCommand. Nothing else differs, and only StartDateChanged has a summary comment.

I want one private method, DateChanged, that takes the command to refresh as an ICommand. It calls UpdateDateTabs and then ChangeCanExecute on that command after casting it to Command, the same cast the current handlers use. Each property callback then picks the command that belongs to its side: StartDate passes MinusDayCommand and EndDate passes PlusDayCommand. I considered having the method refresh both commands every time. That would avoid the parameter, but it would also re-evaluate a button whose enabling did not change, and it would quietly alter the current behaviour. Passing the command keeps the existing pairing exact. The summary comment moves onto the shared method and now says it also covers the day step on its side.

The cast to Command has the same risk as today. If either command were ever assigned some other ICommand implementation, the cast would fail, so I leave that assumption as it is. The callback reads the command from the bindable when it runs, not when the property is created, so it uses whatever command instance is present at that moment. That is probably fine as long as the commands are created in the constructor before any binding sets a date; it is worth checking. The callbacks still ignore oldValue and newValue, as before. No other file should need to change, because the removed methods were private.

A test should set StartDate and confirm that MinusDayCommand raises CanExecuteChanged while PlusDayCommand does not. It should then do the reverse for EndDate, and in both cases confirm that the date tabs are re-evaluated.